Three keyboard problems need fixing. After renaming a cabinet in the grid, or after importing files, the program lists the cabinets again and the keyboard goes nowhere: no control has focus, so nothing answers keys. Pressing Escape in the rename editor should leave the keys with the list. Separately, a task saved with no due date behaves badly when reopened. Its due-date calendar should drop down on the current month, and a day picked there should be saved as that date at midnight. The tests should pin down all three so they do not come back.

The rename test today presses Rename once. If no window manager delivers the Enter that Rename sends, the test sends it itself. It then types "Letters", presses Enter, and checks the drawer name in the database and that no message boxes appeared. It never checks where focus ends up. When the rename commits, the program lists the cabinets again, and that probably disposes or hides whatever held focus, so the next keystroke reaches no control. The import test has the same blind spot: it goes straight to clicking a row, and that click hides any focus loss before it.

I want the rename test to cover both ways of leaving the editor. I'll loop over Escape and then Enter. Each pass clicks Rename, makes sure the Name cell is in edit mode, types the new name, and presses the key. After Escape, the grid itself must still be focused, because nothing was relisted. After Enter, the tree must be focused, since the program selects it while it lists the cabinets again. The assertion message "the keys go nowhere" states the failure plainly. Running Escape first does not prove that a cancelled edit leaves the name alone: the final check expects "Letters" because the Enter pass commits it either way. In the import test, I'll assert that the tree is focused right after the files are added and before the click, because the click would otherwise hand focus to the list and hide the bug. The program must actually set that focus when it relists. That fix belongs in the form's code, not here, and I still need to find the exact spot where it relists.

The due-date case is different. A task saved with EditValue set to Nothing has no date. When it is opened again, the inner DateTimePicker has no real value to start from, so its calendar probably opens on some default month rather than today's. The day picked may also carry a time-of-day part into DUEDATE. The test saves the task with no due date, reopens it through btnEditTask, and presses F4 on the picker's InnerControl. It then reaches the picker's private month_calendar field by reflection to read SelectionStart and to call SetDate. I use reflection because there is no public handle on the dropped-down calendar. If that field name doesn't exist in the WinForms build being run, the test fails at once instead of passing by accident. The file needs System.Reflection imported for BindingFlags, and I have to check whether it already has it.

The 22nd is a safe choice because every month has one. The month check compares only the "yyyy-MM" text, so the day shown does not matter, only that the calendar starts on the current month. The date check compares against a Date built from year, month and day, which pins the time at midnight.

I capture shown inside the WhenShown handler and assert after the dialog closes, so that a failure is reported from the test and not thrown from inside the form.